Three helpers in this module have opaque two-letter names, `ca`, `cd` and `cf`. Their doc comments describe what they do, but the names don't: building a UTF-8 string from 16-bit units, writing raw bytes into an Ogg pack buffer, and computing samples from Vorbis blocksizes. The blocksize helper also names its locals `modebits` and `multiplier`, which misdescribe the values they hold. Please give these functions and locals descriptive names so readers and callers can follow the code. Behaviour must stay exactly the same.

Right now `ca` takes a pointer to 16-bit units and returns a malloc'd byte buffer, encoding each unit to one, two or three bytes by the thresholds in its comment. `cd` loops a byte count down to zero, writing each byte into an `oggpack_buffer`. `cf` asks `vorbis_packet_blocksize` for the current packet's blocksize, reads the previous one from offset 56 of the `vcedit_state`, stores the new value there, and returns zero on the first packet or a quarter of their sum otherwise. The names are the whole problem. In `cf` especially, `modebits` actually holds a blocksize and `multiplier` holds the previous blocksize, so the arithmetic reads wrong.

I'll rename to names that say what each does: `make_utf8_string`, `_v_writestring` and `_blocksize`. I'll use `blocksize` and `prevBlocksize` for the locals. These names follow the libvorbis/vcedit conventions the surrounding types already use (`oggpack_buffer`, `vcedit_state`), so they fit better than fresh descriptive names. I won't touch the raw offset reads at 12 and 56 or the control flow. Restructuring them into typed field access is a larger change with layout risk.

Any callers of the three old names elsewhere in the partial class need updating, probably vcedit-style write and read routines. I still need to grep the project for `ca(`, `cd(` and `cf(` to be sure none are missed. The build fails loudly if one is. A test should pin down unchanged behaviour. `_blocksize` returns 0 on the first packet and (256+2048)/4 = 576 for the documented example. `_v_writestring` with zero bytes writes nothing.